The Interface button's click handler still has the designer's default name, `button1_Click`, which says nothing about which control it serves. It should be named after the `buttonSkin` control it belongs to, so the code reads clearly and the handler is easy to find. Behaviour must not change.

Right now the designer-generated initialization wires `buttonSkin.Click` to a method called `button1_Click`. That is a leftover default name, even though the XML doc comment already calls it the "Handler for the Interface button". The method body checks `parent != null` before acting, and I'm not changing any of that. I'm renaming the method to `buttonSkin_Click`, which follows the usual control-name-plus-event convention. The same identifier has to change in two places, the event subscription inside the designer section and the method declaration itself, or the build breaks.

I'm not adding a second handler or leaving a forwarding stub, because the method is private and the class is the only thing that can reference it. Still, I should search the project for any other use of `button1_Click`, such as other buttons sharing it. If it compiles, the rename is done. There is no behaviour to test beyond checking that clicking the Interface button still runs the same logic.